Printing a bet slip or history fails for some games because sorting bets by seat number throws. DC_AB1 single bets have one-character seats, and other seat values are not always numeric. Printing should sort these seats and carry on, not abort.

In the printer's seat sort, the DC_AB1 branch compares `seatNo.Substring(1, 1)`. The comment says seats must be at least two characters, but DC_AB1 single bets have one-character seat numbers, so `Substring` throws an out-of-range exception and the print fails. I want one comparator that uses the second character when the seat is longer than one character and the only character otherwise. That keeps two-character seats ordered exactly as before and still handles single seats. I could split single and double bets into separate sorts, but this sort runs over one `bets` list, so a length check inside the comparator is the smaller change. I'll also update the comment.

The later sort in the history-printing path calls `int.Parse` on every `seatNo`. Any non-numeric seat throws there too. I'll switch it to a lenient integer parse that does not throw. I still need to check what that parse returns for bad input, so the ordering stays stable. Tests should print a DC_AB1 slip with mixed one- and two-character seats, and a history with a non-numeric seat.